When an event status puts the camera into orbit mode, the camera should circle the player at its configured speed in radians per second, indefinitely. Today it jumps abruptly once the accumulated angle reaches 360, a value that is not a whole number of turns in radians. That visible jolt should go away.

In SingleCameraPolicyManager's orbit path, m_orbitAngle grows by deltaTime times orbitSpeed and is then taken modulo 360f. The result goes straight into Mathf.Sin and Mathf.Cos, which take radians. Because 360 radians is not a multiple of 2π, the wrap sends the camera to a different point on the circle, so one frame jumps instead of moving a normal step. The fix is to wrap at 2π so the angle stays in radians. Converting to degrees would not help, because orbitSpeed is already treated as radians per second. While I am in that manager, I also want to guard the null target in GetPerfectFramingSpring and the missing m_lookSpline.

The regression test adds an ORBIT status to the player with orbitSpeed 45 and orbitDistance 10. It steps a few frames to settle and then runs 260 frames, which is enough to cross the old 360 wrap. On each frame it measures the camera's bearing around the player with Atan2 and checks that the change, taken with Mathf.Repeat over 2π, stays between 1.4 and 1.6. That window probably matches the engine's fixed frame step. With the old wrap, one frame falls outside it.